The race checkpoint prefab's trigger box has the wrong orientation. Its long 16-unit dimension runs along the road's z direction when it should stretch across the track. Cars can therefore drive past a checkpoint without entering its trigger, or register in the wrong place. The checkpoint should form a wall across the road so that every passing car crosses it.

The checkpoint prefab is built by Triggered<Checkpoint, BoxCollider>. It sets the collider size to 1 by 5 by 16 and leaves the transform unrotated, so the 16-unit extent lies along local z. Checkpoint.Setup probably resizes that z extent to the road's width. That only makes sense if local z points across the road, but with no rotation it points along the direction of travel. The result is a thin strip lying lengthwise down the lane instead of a gate.

I could swap the x and z sizes. That would break the assumption that Setup writes the road width into z, though, and I would rather not touch Setup. So I keep the size and turn the transform by 90 degrees about y inside the configuration lambda, which puts local z across the track. The lambda then becomes a block with two statements. I'm adding a comment that explains why the rotation is there.

A test should instantiate the prefab, run Setup on a straight road segment, and check that the collider's world-space long axis is perpendicular to the road direction. It should also check that a car driving straight through enters the trigger.